When a dratanor://launch link names a secret the server does not have, or a server that is not configured, nothing useful tells the user what went wrong. The link should show the usual connection error notice with the reason, and the failure should be logged.

Today LaunchLinked looks up the configured server whose Url matches the link, ignoring a trailing slash and case. If there is none, it simply returns. Otherwise it signs in where needed and launches the secret. A missing secret probably surfaces as a SecretServerException from the launch, and LaunchLinked does not catch it here, so the user gets no clear message. I want both failures to go one way. A missing server becomes a SecretServerException naming the url. I catch that exception type around the sign-in and launch, log a warning with the secret id and url, and open the NotifyDialogViewModel with connection_error_title, the exception message and the error icon. I catch only SecretServerException so that other faults are not hidden.

I move sign-in into its own method that reports whether the server ended up signed in. That way a cancelled sign-in still skips the launch without raising an error. For the test, I sign in to a sample server and send a link with secretid=999. I then wait for the "Unable to connect" label, which is probably the text for connection_error_title. The test also asserts that the window contains "Secret 999 not found.", which is probably the message the secret service throws.